On the steel detail screen, several things go wrong with the stored JSON lists and the photo. If the user opens the camera or gallery and then cancels, the record loses its saved photo, but the old preview stays on screen, so the two disagree. The preview image can show up blank once its stream has been read, for example when it is redrawn. If the capture fails, the busy indicator can stay on and the user gets no message. Opening a record with missing JSON fields should not fail either. A cancelled pick should keep the existing photo, the preview should always render, and failures should reset the busy state and show an error.

Right now the load path passes Detail.AdditionalInputsJson and Detail.AdditionalTelephonesJson straight to JsonConvert.DeserializeObject. The comment above that call already says these may be null on a new record. Passing null there probably throws. Coalescing to an empty string should make the call return null, and the existing null checks then keep the empty lists created at construction.

For the photo, both the load path and the capture path build one MemoryStream and return that same instance from the ImageSource.FromStream factory. Once the stream has been read, any later call starts at its end and gets nothing. I'll build a new MemoryStream from the image bytes inside the factory on each call, so every read starts fresh. In the capture handler, the code sets Detail.IsCaptured from whether imageData is null and always nulls ImageBase64String before the check. A cancel therefore wipes the stored photo while SteelImageSource still shows it. I'll set IsCaptured and the Base64 string only when data actually arrives, so a cancel leaves both the record and the preview as they were. I'm keeping the cancel path a no-op rather than also clearing the preview, because users expect cancel to change nothing. The catch block only logs to the console. I'll also clear IsBusy there and show DisplayAlert, since an exception thrown before IsBusy = false leaves the busy state on.

The other photo-capturing view models (comment, user logo, quality check, protocol) follow the same pattern and need the same treatment so they stay consistent. Tests should check three things: a null pick leaves IsCaptured and ImageBase64String unchanged; the image source can be opened twice and both reads return full data; and null JSON fields on load leave InputList and PhoneList empty without throwing.